The "my list" and update-check code refers to the same concepts by different names in different places. The product page uses one set of list-type names, the list-storage manager checks another, and the send/verify manager uses a third. Likewise, the update-verification response codes have names that don't match the messages shown for them. Since an unrecognised list type is silently ignored or just returns false, a mismatch can mean an item is never saved or an email/label/order request is never sent. I want one consistent set of names used everywhere, so each list type and response code is handled as intended.

In this manager, the verify handler casts `clientVerifyViewModel.ResponseCode` to `ResponseCodes` and switches on it. It builds a message for each case: out-of-date version, failed authentication, invalid application data, or no updates required. Only the last case sets `ConfirmRequired` to false and passes the `Guid` through. `SendTypeRequest` dispatches on `MyListTypes` to the SKU email, BUR label form or BUR order form sender, and returns false for anything else. The trouble is naming. This file compares against `SkuEmailList`, `BurLabelForm` and `BurOrderForm`. The storage manager compares against `MyEmailSKU`, `MyBurLabelFormSKU` and `MyBurOrderFormSKU`. The product page passes `MyList`, `Cart` and `List`. With every branch chain falling through silently, a value chosen on the page probably never matches the checks that follow it.

I am settling on one vocabulary: `EmailMyItemList`, `MyBurLabels` and `MyBurOrderForm` for list types, and `ApplicationOutOfDate`, `AuthenticationFailure`, `InvalidApplicationData` and `NoUpdatesRequired` for response codes. The response-code names now read the same as the messages they produce. I could add aliases that keep the old names working, but that would preserve exactly the ambiguity that caused this. Renaming at every use site is cleaner. Because `ResponseCode` arrives as a number from the remote service, I need to check that the enum's underlying values don't shift with the rename. Otherwise a server code would land on the wrong message.

Every other user of these enums has to move too: the storage manager, the product page's three buttons (plus its summary comment), and any further callers. A test should check that each list type routes to the right send and storage function, and that an unhandled type still returns false or null. For each response code, it should pin down the message, the `ConfirmRequired` flag, and that only the no-updates case carries the `Guid`.